In the parameter text box constructors, the local that holds the measured text width is called `val`. That name reads like a parameter value, not a pixel width. It should be named for what it holds, so the sizing code is easy to follow.

In the ParameterSINT32TextBox constructor, `val` receives TextRenderer.MeasureText(Int32.MinValue.ToString(), newFont).Width and then goes straight to this.Width. A sibling text box constructor does the same thing with a padded 'W' string and inputLength. In a class that handles parameter values, `val` suggests the value, not a width in pixels. Someone reading fast could think the control's value feeds its width. Renaming the local to `width` in both places makes the intent plain. It also fits the comments above each measurement, which already talk about width.

The rename is purely local, so behaviour stays identical. The measurement, the assignment to this.Width, AutoSize, Anchor and BorderStyle are all left alone. I only need to make sure `width` does not shadow or clash with another identifier in either constructor, and that every use of the old name is updated so both still compile. No new test is needed. Existing layout checks, if any, should pass unchanged.